When a device is read, the settings window does not show its direction-input latch time or its anti-repeat click time. Those trackbars and their enabling group boxes keep whatever they showed before, so the screen can disagree with the device and opening it can make Apply look needed. The idle-minutes-to-disable-radio setting is also sometimes read back as zero when switching devices, for example a receiver read through its transmitter. The window should show all three values as they are stored on the device, with Apply disabled until the user edits something.

The routine that copies _configuracionVisual into the controls handles the click latch: it sets tbTiempoEnclavamiento only when TiempoEnclavamiento is above zero, guarded by a try/catch for out-of-range values, and then checks gbClickControlsLatch when the time is non-zero. MovementInputLatchTime and AntiRepeatClickTime have no such step. I will load them the same way. tbMovementInputLatchTime and tbAntiRepeatClickTime are set only when non-zero, and gbDirectionControlsLatch and gbFilterRepeatClick are checked from the same test. A zero leaves the last slider position in place and only clears the box. That matches the latch and idle-minutes behaviour and lets the user re-enable with a sensible value.

The idle minutes fail because of ordering. Setting udIdleTimeDisableRadio.Value fires its handler. While chIdleMinutesToDisableradio still holds the previous device's state (unchecked), that handler writes 0 into IdleTimeDisableRadioMinutes. The following line then reads the property again and unchecks the box. I could reorder and set the checkbox first, but that runs its own handler with a stale spinner value. Reading the minutes into a local before touching either control is the smallest fix. I should also check whether the handlers behind the two new trackbars write back through a group box in the same way. If they do, those values need the same local-copy treatment.

Tests should pin this down. On a wired unit with image bytes 118 and 119 set to 40 and 25, both group boxes should be checked, the trackbars should show 40 and 25, and bApply should be disabled. On a receiver whose transmitter has byte 120 at 10, the spinner should show 10, the checkbox should be checked, and Apply should stay disabled.